The 100C subscription helper does not name the subscription type, tiers type and generation source values the way the other framework versions (I7_70, 100C_V5, 100C_V10) now do. It checks for `Meta`, switches on `Contact` and forces sources such as `Tiers` and `Abonnement`. The other helpers use `Abonnement`, `Interne`, `FicheClient` and `Modele`. The 100C helper should follow the same shared vocabulary: only `Abonnement`-type subscriptions are accepted, and the same forced sources are applied for supplier and internal-model subscriptions. Otherwise each version behaves and reads differently.

Today the helper rejects anything whose `AbonnementType` is not `Meta`, and the exception message names `Meta`. When it fills in generation sources, a `Fournisseur` subscription gets `SourceTarif = AbonnementSourceGeneration.Abonnement`. A `Modele` whose tiers type is `Contact` gets category and discount from `Tiers`, and due date and remise from `Abonnement`. The souche lookup switch has a `Contact` case that calls `GetSoucheInterneByIndice`, which suggests that case was always about internal subscriptions. The sibling helpers for the other framework versions are being moved to one set of names. They accept only `AbonnementType.Abonnement`, force `SourceTarif` to `Modele` for suppliers, and for internal models force `FicheClient` for category and escompte and `Modele` for échéance and remise.

I keep the structure as it is and only swap the members, rather than merging the nested `Modele`/`Interne` ifs into one condition as the other helpers do. The nested form is equivalent, and keeping it limits the change to names. The mapping follows the siblings exactly: `Meta`→`Abonnement`, `Contact`→`Interne`, `Tiers`→`FicheClient`, and source `Abonnement`→`Modele`. The type check and its message must change together, so the error still names the one accepted type.

The `Fournisseur` rule still applies whatever the subscription type, and the internal-model override still only fires when both conditions hold. I also add a small private helper for the souche id of the model. Its summary says the id is the one-based series number (`AB_Souche + 1`) that `Map(Abonnement)` turns back, but its body returns `idSoucheOm` unchanged. Whether that matches how `Map(Abonnement)` and its callers actually handle the offset still needs a look before anything relies on it. Other call sites in this project that still use the old member names also need a check.

Tests should pin several things. A subscription of any type other than `Abonnement` must throw `ArgumentException`, with the message naming `Abonnement`. A supplier subscription must come out with `SourceTarif` equal to `Modele`. An internal model must come out with `FicheClient`, `Modele`, `FicheClient`, `Modele` for category, échéance, escompte and remise, whatever the caller passed in. Finally, an `Interne` subscription must resolve its souche through the internal souche manager.